On the practice form, choosing the decimals option does not reveal the control for picking how many decimal places to use, and choosing integers again does not hide it. The close button also does nothing. Users need the place choice shown only for decimal exercises, and a working way to close the form.

Form1 already has radDecimals, radIntegers, lblDecimals, cbo_NumberDecimals and btnCloseForm, but the code I'm working in has no Click handlers for them. Nothing toggles the label and combo when the exercise type changes, and clicking Close leaves the form open. The tests expect the combo to start hidden, become visible after radDecimals is clicked, and hide again after radIntegers. They also expect that Reset puts the form back to integers with the combo hidden. That part is probably handled in the reset code or in the designer defaults, and it still needs a look.

I'll add three small handlers with Handles clauses. The decimals handler shows lblDecimals and cbo_NumberDecimals, the integers handler hides both, and the close handler calls Me.Close so the form is disposed. I'm using Click to match the existing button wiring, and PerformClick on the radio buttons fires it. Reacting to CheckedChanged would also catch checks made in code, such as a reset, so the visibility stayed in sync there too. Click keeps it tied to what the user does. The tests should check visibility after each toggle and that the form is disposed after Close.